The per-frame update that lays out the health and experience bars reads both the battle and the owner's screen position through the same accessor name, `get_D()`. That makes each call hard to read and easy to misuse. The calls should say what they return, and the bars should behave exactly as they do today.

The update first runs `base.C(deltaTime)`. It then reads the world zoom through `get_D().Game.World.get_C().get_N()` and gives it to both bars with `set_F`, and updates `HealthBar`. Next it moves the element's position by an offset built from `Global.Consts.UI.ExperienceBar.ScreenOffsetY`, via `set_D(AQ.U(get_D(), ...))`. Only then does it update `ExperienceBar`.

So `get_D()` means the battle in one place and the screen position in the other, and nothing at the call site tells them apart. I want every `DF` caller to use `GetBattle()` and `GetScreenPosition()` instead. The enchantment icon (`HJ`) and the slave-in-cage icon also use `GetBattle()` and `GetScreenPosition()`, the other bar container uses `GetBattle()`, and `HJ` also uses `GetUnit()` and `GetScale()`. These have to move together so the names stay consistent.

I leave `set_D` as the position setter here. This is a readability change only, so the order must stay the same: scale is applied first, then the health bar updates, then the offset is applied, then the experience bar updates. A test should check two things. First, the experience bar lands at the offset and not on top of the health bar. Second, both bars still follow the zoom value.